The headless host falls short for start-menu and settings tests in two ways. A fresh start inside the same test process keeps the previous run's player settings and language texts, so one test leaks into the next. The "select" command also only handles popup lists, so a settings slider cannot be set. Each start should reload settings and texts from disk, and "select" should be able to move a slider.

On start, the host resets quitting, points persistentDataPath at the new save directory and creates that directory, then installs the scenes. The game keeps its loaded player settings in FrameWorkHelper.PlayerSetting.PlayerSettingDataObject and its texts in TextHelper, and both are statics, so the next start in the same process probably reuses whatever the last test left behind. I clear the settings object so it is read again from the new save directory, and I call TextHelper.SetLanguage so the texts match that file's language. This has to come after persistentDataPath is set. I still need to check that a null object really makes the game reload the file rather than fail.

"select" currently assumes a UIPopupList. Settings volume controls are UISliders. I look for a UISlider on the target first. If there is one, I parse the third argument as a 0–1 position with InvariantCulture, defaulting to "0", and set value the way a drag would leave it. I print the result to two decimals and advance one frame so handlers run. Otherwise the popup path stays as it is. Tests should pin that a slider value survives save-and-return, and that settings written in one test never show up in the next.